The TimeSync models still refer to old names for system error codes and search filter modes, and they no longer match the current system API. The code should use the API's current names so it builds and behaves the same against that API.

This model finishes its worker with mxErrCodeSuccess when Count is greater than zero and with mxErrCodeInvalidParameterError when it is not. It starts a filtered search using FilterMode.mxFilterAND, and when there is nothing to search it completes with mxErrCodeSuccess. The related models across the project are being moved to the HRESULT-style names of the current API, such as S_OK, S_FALSE, E_SYSAPI_INVALIDARG and E_SYSAPI_ITEM_NOT_EXIST, and to FilterMode.All. So this file needs the same renames: success becomes S_OK, the empty-result failure becomes E_SYSAPI_INVALIDARG, and the AND filter becomes FilterMode.All.

I keep the behavior as it is and only swap the symbols. I keep the Count check, and the state is still passed through so SearchCallback completes the same operation. My reading, which I should check against the API, is that FilterMode.All means "all criteria must match", just as mxFilterAND did. A test should check that a search returning items completes with S_OK and an empty one completes with E_SYSAPI_INVALIDARG.